The corner-smoothing step in the AI spawn path code is hard to follow. It recomputes the neighbour directions under near-duplicate names and builds the shifted point twice with confusing names. It should read clearly, with the generated path exactly as before.

When the angle between dirToOld and dirToNew is under 60 degrees, the loop recomputes both directions as dirToOldOrg and dirToNewOrg and averages them. It then builds an offset called newPoint and a position misleadingly named newDir. It re-measures the angle from newDir, and when that passes it adds path[i] + newPoint again instead of reusing newDir. I expect dirToOld and dirToNew are already (path[i-1] - path[i]).normalized and (path[i+1] - path[i]).normalized. If so, I can average them directly. I need to confirm that before dropping the recomputation, because it is the only thing that could change output.

So I compute the shifted point once as movedPoint = path[i] + halvedDir * MIN_DISTANCE. I use it both for the second angle check and for the point added to temp. The comparison against MIN_DISTANCE and the else branch stay as they are. The check against MIN_DISTANCE compares an angle with a distance, which looks odd and deserves its own look. A test should feed paths with sharp corners, near-straight segments and the exact 60-degree boundary. It should assert that the resulting point list is unchanged.